The C00L00 level test only checks that clicking the logbook works. It never covers the case where the player opens the logbook's dialogue and then cancels it. That case should leave the logbook in the scene and record nothing as found in the save, and right now nothing guards it.

Today the C00L00 test plays the level, runs the opening dialogue, and then clicks clickMe_questObj_Logbook. Nothing checks what happens when the quest object's dialogue is dismissed. I'll add a cancel step before the existing click. The test clicks the logbook, waits with Host.RunUntil (limit of 300) until the DialogueCancel collider is enabled, and clicks cancel. It then lets a few seconds pass so any fade or save can settle. Last, it asserts that no entry in Saved("C00L00") has ObjectFound and that the logbook GameObject can still be found. Waiting on the collider rather than a fixed delay avoids clicking before the dialogue accepts input.

The existing click afterwards still has to succeed, so the cancel must fully reset the object. The scene setup also changes. The stove objects (Animation_Soba_Usa_Deschisa, Animation_Lemne and the smoke) are now built only for CP00L00, so stray stove objects probably no longer affect this level.